The device configuration UI shows the wrong text in some prompts. The close-time setting shows the open-time description. The close and stop icon settings are labelled as the open icon. Installers can't tell these fields apart. Each prompt should show its own label and description.

In addTransition, the close-time number prompt reuses "IL.OPEN_TIME_DESCRIPTION" as its description key, so both transition fields describe the open time. The close-icon and stop-icon branches build their label from text + "CONTROLS_OPEN_ICON", so all three icon prompts get the open-icon label. These look like copy-paste slips from the open variants. The fix is to point each call at its matching key: "IL.CLOSE_TIME_DESCRIPTION", text + "CONTROLS_CLOSE_ICON", and text + "CONTROLS_STOP_ICON".

The attribute IDs ("IL.CLOSE_TIMES", "CONTROLS_CLOSE_ICON_", "CONTROLS_STOP_ICON_") and the icon description keys stay as they are. Stored values should therefore be unaffected. I still need to check that the new localization keys exist in the string resources, or the prompts may show raw keys. The extension that writes the transition prompts has a related swap, where open and close values are crossed when written and read, so I fix that alongside. A test should check that the close and stop prompts get distinct label and description keys, and that transition values round-trip to the right fields.